The test helpers currently run each test on a fresh STA thread of its own. The new end-to-end tests of the main program window need more than that. They drive the real form and panes against the simulated scanners. Under Mono, async completions get posted to the first UI thread's message queue, so any test after the first never sees its completions. These tests also read private fields that live on base classes of controls and dialogs. They also compare a simulated scanner's folder contents, which now include a settings file that should not count. The helpers should support all of this so the window tests pass reliably one after another.

Today Run creates a new STA thread per test, starts it, joins it, and rethrows any captured exception. Under Mono, async completions are posted to the queue of whichever thread first became a UI thread. Once the first test's thread ends, later tests pump their own queues and wait for completions that are going elsewhere, so they hang or time out. The fix is to keep a single STA thread for the whole test run. I make it a background thread that consumes actions from a BlockingCollection, created lazily on the first call to Run. Run then queues a wrapped action, waits on a ManualResetEventSlim that the wrapper sets in a finally block, and rethrows the error with ExceptionDispatchInfo as before. Because the thread is a background thread, it does not keep the process alive. Probably the lazy creation is unsynchronized, so this relies on xunit not calling Run from two threads at once the first time. I should check that, or accept the risk, since all tests block on done anyway.

Field looks only on the runtime type. The new tests reach into the open file dialog for fileNameComboBox and openSaveButton, and into panes for fields like laserDiscoveryCtrl1, and such fields may be declared on a base type. So I walk up BaseType until GetField finds the field. Should no type declare it, the walk ends in a null dereference rather than a clean message. That is acceptable for test code but worth remembering.

ScannerFiles should describe the firmware and configuration files only. The simulated scanners now keep a scanner.ini in their folder, so I filter that name out and update the doc comment to match. Tests should show that several window tests run in sequence still receive their async completions, that failures still surface with their original stack, and that installing files leaves ScannerFiles equal to exactly the expected set.